The PIMS host wrapper's recut code still imports the InfoDataContract and CommonShell namespaces for the assay service proxy and screen events. Those now come from the plug-in's own code, so the file should build against them without losing recut behaviour.

Right now the file imports BelneLia.TorroRex.Infrastructure.InfoDataContract and BelneLia.CommonShell. AFAMPIMSServiceProxy and the PIMS screen events are now defined in the BelneLia.TorroRex.PIMSHostWrapper namespace, so those imports are probably dead or no longer resolve. Keeping them, or adding aliases, would leave the project tied to assemblies it should no longer reference. I am dropping both and relying on the file's own namespace.

In the recut loop over CutTags, theMode is typed as string. I still need to check what the local proxy's GetModeByBranchName returns. Declaring it with var keeps the loop compiling whatever that type is, which is better than adding a cast at this one call. The risk is further down: if the type is not string, comparisons of theMode against mode names could compile but mean something different, so I have to read each use. Other files in the project that import the old namespaces need the same treatment. A test should pin the recut yields, such as the pure-component actual yield, for a known branch and assay, and show they match before and after.